The log writers in ProxyLog declare the StreamWriter as null and then assign it on the next line. This is an extra step that adds nothing and makes the code harder to read. Please tidy this up so each writer is created where it is declared, with logging behaviour exactly as before.

Both file-writing paths in ProxyLog, the general writer for log.txt and WriteLogServer for httplog.txt, declare `StreamWriter sw = null` and then assign a new StreamWriter opened in append mode on the very next statement, inside the same try. Nothing reads `sw` between those two lines, and the variable is only used inside that try block. So the null start does no work: no finally or catch needs the variable to be null. I can declare and construct it in one statement. The path, the append flag and the explanatory comments stay as they are.

I am deliberately not changing disposal to a using block, even though the code suggests it. That would change what happens when a write throws partway, and this task is only about readability. The timestamp format and the silent-drop behaviour also stay untouched. A quick check is enough: one call to each method should still append exactly one line to its file.